The client models no longer compile against the current shared option and container-item enums, because the option group names they use have been replaced by OptionGroupSystem and OptionGroupSecurity1 to OptionGroupSecurity4. The options model must be brought in line so the client builds again. It should still offer the same five groups by default and still trim groups above the configured security level, while one group always stays. The credential-check refresh option should still appear only for global options and containers.

The options model fills OptionGroups with five default entries: SettingGroup, PlausibilityCheckGroup, SessionGroup, DefaultGroup and LicenseGroup. After parsing the security level, it removes every group whose integer value is above securityOptionGroup, except LicenseGroup. It also hides the option named by nameof(JalrotorOrganisationUnit.CredentialCheckRefreshTime) unless OptionDataType is GlobalOptions or Container. The enum now names its groups OptionGroupSystem and OptionGroupSecurity1 to OptionGroupSecurity4, so none of the old members resolve. Related models are being moved to the new names too.

I map the five old names by position and make OptionGroupSecurity4 the group that always survives the RemoveAll, taking the place LicenseGroup had. The filter compares raw integer values, so I need to check that the new enum keeps the same numeric order. If it does not, trimming by security level would quietly keep or drop the wrong groups. The comment above that call still names LicenseGroup, so its wording needs a look. For the credential option I compare against WelroDex.OptionDefaults.CredentialCheckRefreshTime rather than nameof on the organisation-unit property. That keeps the option name tied to a shared default, which probably matters if the property is gone or renamed. I still need to confirm the string matches the stored option name.

A test should check three things. The default list holds the five new groups in order. For a given security level, RemoveAll drops exactly the groups above that level and always keeps OptionGroupSecurity4. The credential refresh option shows only for GlobalOptions and Container data types.